When a bone already carries a rotation at rest, CBoneLookAt throws that rotation away as soon as it aims. The bone snaps to an unturned orientation, so the end no longer lands on the target. Aiming should keep the bone's rest orientation and turn it only as far as the target needs.

Right now Update sets _Joint.rotation to Quaternion.FromToRotation(_Bone, target). That is a world rotation from the rest direction to the target direction, and it overwrites the joint's own rotation. _Bone is captured in world space in Init, so it already includes the rest rotation. Take a joint turned by 30 degrees whose end sits along local -Y: after the overwrite, the end points along FromTo applied to local -Y, not along the target. The fix is to capture _Joint.rotation in Init next to _Bone and to pre-multiply by the delta, FromToRotation(_Bone, target) * rest. Applied to the rest rotation, that delta carries the rest end direction exactly onto the target.

I'm not switching to localRotation, because the FromTo delta is computed in world space. The same rest-rotation problem exists in CSimplestIK and should get the same treatment. A test should turn a look-at joint at rest, put the target where the tip already is, and check that the tip stays on the target.